When I click List and then Go on a folder that contains an installer such as setup.exe, the file counter in the progress label is wrong: the installer is not counted like other files. The counter should show each file exactly once, ending at (n/n).

In MainForm's listing pass, an .exe whose full path contains "setup" or "install" enables chApp and, when unsorted output is on and chApp is checked, appends its name to unsort. It never adds the name to lbFiles. The other branches probably do add their file, which I still need to check. So the list the run works from is missing installers, and the "(x/y)" in lblFile drifts once Go follows List. The direct fix is to add searchfor.Name to lbFiles in that branch, so it behaves like the others. I prefer this to adjusting the total or the counter separately, because the list and the count should come from the same source.

Because the check uses FullName, a folder path containing "setup" sends every .exe in it down this branch. With the fix, those files are still listed once each.

The test pins down the original case: a folder with setup.exe and a.zip, click btnList, then Button1 (Go), answering any prompts. lblFile.Text should end with "(2/2)".